The app's two web requests, the address lookup and the nearby-cache search, always go to fixed public hosts. That makes it impossible to run the app, or its tests, against a local or deliberately unreachable server. A refused or failing request cannot be reproduced on demand, and nothing can be checked without network access.

I want a GEOSOLVETOR_SERVER setting, read from the environment. When it is set, both requests go to that server with the same path and query. When it is unset or empty, the app behaves exactly as it does today.

Right now getAddress and getCachs each build a complete URL as a string literal with its scheme and host baked in, then hand it straight to XmlReader.Create. Nothing sits between the code and the network, so a test harness cannot redirect or refuse these calls. The app already reads GEOLOCATOR_FIX from the environment for its location fix, so an environment variable for the server fits how it is configured and driven elsewhere. I also don't need to change how the connector is constructed or passed around.

I'll write one small private static helper and wrap both URLs in it, rather than editing each literal. It reads GEOSOLVETOR_SERVER. If the value is null or empty, it returns the address unchanged, so normal runs don't change. Otherwise it parses the address as a Uri and joins the server, with any trailing slash trimmed, to the address's PathAndQuery. That swaps the scheme, host and port while keeping the request path and parameters intact. A server value that carries its own path prefix is simply prepended. Neither address has a fragment, so dropping it loses nothing. The query values are plain numbers, so going through Uri should leave them as they are.

The part that matters for tests is the failure path. With the server pointed at a port that refuses connections, opening the map tab with a fix should raise exactly one "Error Messagee" alert. The map should still move to the fix's region at a 0.01 span. That only holds if fillMap stops repeating the getCachs call outside its try, so the page code has to drop that second call at the same time. The test should also check that a missing fix reports "Message Received" from now() instead of escaping.